The FR and EN resource tables still carry entries the application no longer reads: the language code, the language name and the "Lock"/"Verrouiller" label. The demo-limit warning therefore sits after a gap. Remove the dead entries and put the warning in the freed slot, so the table lists only text that is actually shown. The warning must still appear when the limits are exceeded.

Each language block blanks `buf` up to `nb_ressources`, then fills a set of slots. Slots 1 and 2 hold the language code and name, slot 4 holds the lock label, and slot 5 holds the demo-limit text. The form shows slot 5 through `res.GetRessource(5)` when `demo_ok` is false. I will drop 1, 2 and 4 and move the demo text to 4 in both FR and EN, then point that caller at 4. I am not renumbering 12, 13, 15 and the rest, so their callers stay valid. I still need to search every `GetRessource` call for 1, 2, 4 and 5. Any leftover use of 4 would now show the demo text instead of "Lock", and 1 and 2 would come back empty. I also need to check for any other language block.

On the test side, two classes each define the same `Contenu` helper. I am moving it into the shared tools class and dropping their now-unused Linq imports. I am also simplifying `Cliquer` to queue `PerformClick` directly. A test should show that the demo message comes back from index 4 in both languages.